Printing a supplier payment, and probably a sales return, from its form does not bring up the document. The preview passes a look-up type that the document's business class never matches, so no master or lines are read. Both documents should preview like the others.

The preview passes one of the EnumDocType constants as the document's look-up type. The business classes pick how to read a document's master and lines in GetTransactionMaster/GetTransactionDetail by case name. For a purchase payment that case is probably "Purchase Payment", and for the sales return it is probably "Normal". EnumDocType.PPY is "PPY" and SLR is "SLR", so neither reaches the read-by-revision case and the preview gets nothing. I could add "PPY"/"SLR" cases to those classes. But that spreads a second name for the same read across several selects. Setting the constants to the case names keeps one source of truth, and I'll write that rule into the class summary.

I still need to check for any code that compares with the literal "PPY" or "SLR", or that stores these codes, because the new values would break it. I also need to confirm the other codes (QT, SO, DO, IV…) already match their cases. A test should pin that a supplier payment's print goes through the template selector and loads the payment by its revision number.